The client job that rewrites the LoggingDatabase and OperationalDatabase connection strings hands the sys-admin string builder two differently-reached parameter objects. The operational database model should offer its parameters under the same name the client-built logging connection uses, so both calls read alike and produce the same strings as today.

This model holds a ConnectionParameters object plus DeploymentSettings, and forwards Server and the other values to ConnectionParameters through pass-through properties. The config-editing job passes OperationalDatabase.ConnectionParameters straight to OpsDatabaseHelper.GetSysAdminConnectionString. The logging connection is moving to a client-side type that exposes its DatabaseConnectionParameters as SharedConnectionStringParameters. To make the operational call match, I give this model a read-only SharedConnectionStringParameters property that returns ConnectionParameters itself.

I return the same instance rather than a copy, so values set through Server and the other forwarding setters (for example DatabaseName set by a startup job) still show up when the string is built. Because the property is expression-bodied, it also follows any later replacement of ConnectionParameters. I keep ConnectionParameters as it is, because other callers still use it: the processor passes it by name, and the startup job passes the model itself. A test should check that the property returns the same reference as ConnectionParameters. It should also check that the Pulse and Pulse_Logging strings written to the config file match what the job wrote before.